Several local variables in the terminal and communication code have names that are unclear or break convention. One example is `SetKeyMessage` in `CreateSendKeyMessage`: it is PascalCase and reads like a type or method. We want consistent, descriptive camelCase names so the code is easier to read and maintain, with no change in behaviour.

`CreateSendKeyMessage` builds a `CANMessage` and holds it in a local named `SetKeyMessage`. It sets the address, the 0x14 command byte, the state and name bytes through `Convert.ToByte`, a length of 3, high priority and the `SlaveToMaster` direction, then returns it. The PascalCase name looks like a member or type, and the "Set" prefix suggests an action. `keyMessage` states plainly what the value is. I am only renaming. The byte layout, the overflow comment and the property assignments stay exactly as they are. This is a local, so nothing outside the method refers to it.

The same cleanup covers the other files. `result_state_1` and `istat` become `returnCode` in the ISP commands, `db` becomes `record`, and `sdKBlockBoundaryAddress` becomes `blockBoundaryAddress`. `CompareWidthLastMessage` becomes `CompareWithLastMessage`. That one is a public method, so every caller has to be updated, and I still need to search the project for them. Existing tests should pass unchanged. A useful check is that `CreateSendKeyMessage` still produces the same three data bytes and the same header fields.